Once a falling pickup is clicked and disappears, it never drops again, so the pool slowly empties. Fall speeds can also come out below the configured minimum. Clicked pickups should fall again later, and every speed should stay between `speedMin` and `speedMax`.

`CreateAtArea` decides whether a slot is free by reading `itemActives[index]`. When a pickup is clicked, `Item` deactivates its own GameObject with `SetActive(false)`, but nothing resets that flag. The slot stays marked active, and the pickup is never repositioned or re-enabled. I could have `Item` reach back into the creator to clear the flag, but that couples the two classes. It is simpler to check the GameObject's real state (`items[index].active`), which already reflects the click. I still set `itemActives[index]` to true for whatever else reads it, though I need to check how other code treats that flag. The speed roll uses `Random.Range(-50, 51)`, which gives -50 to 50, so speeds fall from half the span below `speedMin` to half the span above it. Shifting the roll to `Random.Range(0, 101)` gives 0 to 100, which maps exactly onto `speedMin` to `speedMax`.

A test should click an active pickup and run frames until it reappears. It should then check that the pickup respawns inside the spawn band near the top. Over many frames, it should assert that every entry in `speeds` is either 0 (an unused slot) or within the configured min and max. `Item`'s comment should also say that `ItemCreate` drops the pickup again.